The EM meter readings reader pulls every row from EMMR for every company in the Viewpoint database, even though it receives the company configuration. Other companies' readings end up in the cache, and the read does more work than it needs to. It should return only the meter readings that belong to the configured companies. The meter batch entries reader needs the same scoping.

Right now GetViewpointObjects in the meter readings DataReader runs a fixed SELECT * against EMMR WITH (NOLOCK), with no WHERE clause. It passes no parameters to QueryForJObjectWithCustomFields, and it ignores the companyConfigSquashed argument completely. The doc comment even says the parameter goes unused. So the cache gets every company's readings. The fix is to filter on EMCo in the SQL, using the list from companyConfigSquashed.Companies. Filtering in C# after the read would still pull the whole table across the wire. Building the IN list by string concatenation would mean formatting each value by hand. The extension method already takes a parameter dictionary, and DbConnectionExtensions.InClauseValue probably exists to expand a list into an IN clause. So I'll pass "@EMCo_List" as a list of InClauseValue wrappers and write the query as "EMCo in (@EMCo_List)". That needs System.Linq for Select and ToList.

The EMBF batch entries reader has the same gap, and its company column is Co, not EMCo. I'll add "Co in (@Co_List)" in front of the Source = 'EMMeter' filter. Its excluded-properties argument stays as it is. One edge case needs a look: an empty Companies list. I need to check what InClauseValue expansion produces then, since "IN ()" is invalid SQL. A test should confirm that only rows for the configured companies come back, for both one company and several, and that custom fields still arrive.